Two problems with the level scene. There is no way to zoom the camera, so on larger boards players cannot get a closer view and then return to the normal view. Separately, when a car's turn is held back until it leaves a tile, the car can miss the next tiles' triggers and not respond to them. Players need zoom controls next to the existing ones, and delayed turns must still register the upcoming tiles.

Right now `Car` gives every car a square `BoxCollider2D` of 0.5 by 0.5. When a turn is deferred until the car leaves a tile (the `ShouldWaitToTurn` case), that small square can swing into place without ever overlapping the trigger of the next tile, so the tile gets no enter event. I want the collider to act like a front bumper: 0.8 wide but only 0.2 long. The width lets it sweep across the next tiles' triggers while it turns. The short length keeps it from reaching ahead or behind more than the old square did. A larger square would also catch those triggers, but it would reach into tiles on every side and could fire them early. I still need to confirm that local x is the car's sideways axis, and that 0.8 stays within one tile, so side neighbours are not clipped.

For zoom, I add two buttons at x 12, below the reset button, that call `manager.ZoomCamera` with 2f and 1f. I still need to check what that method does with the argument and what happens at each end of the zoom range. The debug state line now reports `Camera.main.orthographicSize` and the arrow strip's scroll position. A test can then press each button and check the camera size. It should also drive a car through a deferred turn and check that the next tile's trigger fires.